Several local variables have names that say the wrong thing. In Menu, the parsed last-spin moment is a DateTime but is called a time span. Names like this mislead anyone reading the daily-wheel timing. Rename them to describe what they actually hold, without changing any behaviour.

In Menu, the method splits the stored string into date and hour parts, builds a System.DateTime from them, and subtracts it from actualTime to get diff. The variable holding that DateTime is called lastSpinTimeSpan, which suggests it is already a duration. The real duration is diff. I'm renaming it to lastSpinTime and updating the one subtraction that uses it. The parsing order, the diff calculation and the whole-day check that follows all stay as they are.

The same kind of naming problem shows up elsewhere. In Roulette, timeUntilNextReward actually holds the time elapsed since the last reward, so timeSinceLastReward fits better. AudioManager uses os for the music source, SongTitle uses song for a Text label, and FIFOList.PushFrom has a parameter called indexOf. I'll rename these in the same pass, keeping each one local. Since this is a pure rename, the only checks needed are that everything compiles and the existing spin-timing behaviour is unchanged.